The client compares seat and perspective values against bare integers such as 0, 1, 2 and 3 throughout. In the two-player reserve code this makes it hard to see that 0 means the white seat. We want every such comparison to read as a named player position, with behaviour exactly unchanged, so seat logic is clearer and easier to keep consistent.

In this file, the button lookup for a PieceType compares `player == 0` to choose between `whiteButtons` and `blackButtons`. The dock layout compares `this.perspective == 0` to decide that white's reserve fills `bottomDock` and black's fills `topDock`. The bare 0 carries no meaning on its own. The same pattern appears across the client: piece graphics, the square transform, promotion checks, team grouping and four-way dock filling. So I want one consistent vocabulary, with Position0 through Position3 named on `Player`, and every comparison rewritten in those terms.

This has to be a pure rename. Each comparison keeps its operator, so the `== 0` checks stay equality checks and the `<= 0` checks stay inclusive. I'm not tidying the switch or changing what negative perspectives do. The names must compare directly against the existing int `player` and `perspective` values, so probably they are int constants whose values match the literals they replace. I still need to confirm that. A test should pin down that seat 0 still gets the white buttons and the bottom dock. Any other value should still get the black buttons and the top dock.